The clipping memoization in TrapezoidalDecomposition builds its key from only the first four coordinates of each polygon. Two different polygons that begin with the same four points therefore share a cache entry, and the second gets the first one's clipped result back. The result is wrong geometry and wrong bending-moment results. Each distinct polygon should get its own clip result.

GetPolygonName builds part of the memoization key for the clipping function. Right now it fixes count at 4 and appends only those coordinates' X and Y. The comment justifies this for clipping boxes, whose closing point repeats the first. That holds for a rectangle. But the name is built for any Polygon passed in, and a general section polygon with more vertices collapses to the same key as any other polygon sharing its first four points. The lookup then returns a Geometry clipped from a different shape.

The fix I want is to use every coordinate, by setting count to polygon.Coordinates.Length. I keep the Take loop and the string format, so keys for boxes now also include their repeated closing point. Hashing the coordinate array, or caching on reference equality, could also work, but full coordinates keep the key readable and exact. They cost a longer string, which the builder simply grows past its initial 80 capacity. Keys still depend on the current culture's number formatting. I'm not changing that here. I'll update the field and method summaries to match.

A test should clip two polygons that share their first four vertices but differ after them. It should check that each gets its own result, and that a repeated identical polygon still hits the cache.